The plugin's My Apps row no longer builds against the current shared app and task library. The task-state values it uses for "updating" and "uninstalling", and the way it calls the platform-version check, no longer match what the library exposes. Other plugin screens (install, download, update) have the same mismatch. Bring the plugin back in line with the library so it compiles. The behaviour must stay the same: a row restored mid-update still shows "更新中" with its progress, uninstall shows "卸载中", and a too-old platform still shows the explanatory message and stops.

This row control drives its busy display through `StartTasking`. The call sites are the update handler, the uninstall handler, the two progress callbacks, and the restore path in the constructor area, which asks `AppTaskManager.Instance.GetAppTaskState(_appid)` whether an update is running. Each passes a member of `AppTaskState`. The `switch` inside `StartTasking` turns that member into the label text "更新中" or "卸载中". Every other state leaves the label empty. Before updating, the code also calls `AppBLL.CheckAppNeedPlatVerNew`, passing `depMsg` by `ref`, and shows that message if the check fails.

The references are `AppTaskState.AppUpdating` and `AppTaskState.AppUnSetupiing`, plus the `ref` argument. Probably the library now names these states `Updateing` and `UnSetuping` and declares the message parameter as `out`, so this file stops compiling. I follow the library's spelling exactly, odd as `Updateing` looks, rather than adding an alias or keeping a local mapping. The task manager and the updater set the state on their side. If the restore check in this row compares against anything other than the member they actually store, a row rebuilt mid-update silently falls back to idle. For the same reason the `switch` cases and the `StartTasking` calls must use those same members, so the labels still come out as they do now.

For the platform check, switching `ref depMsg` to `out depMsg` is all that is needed. The existing `null` initialisation becomes redundant but is harmless, so I leave it. The method now has to assign the message on every path, so the text shown on failure is whatever the check sets. The surrounding logic stays as it is: show the message and return. The uninstall flow also stays the same. The row switches to "卸载中" before the thread-pool work starts, and `EndTasking` resets it on failure.

Other plugin files need the matching adjustments. The setup item compares against the library's name for the installing state, probably `Setuping`. The download/install window uses `AppLocalSetupState.Succ` and `Framework.ResultTypeEnum.OK`/`NetError` in place of the old members. The update window calls `UpdateAppVerToLocalDBNew`. The setup item's version check also moves to `out`. To verify, build the whole plugin, then check three things. A row created while an update is in progress shows "更新中" with the stored maximum and current values. Uninstall shows "卸载中" and returns to idle on failure. An app needing a newer platform shows the message and does not start the update.